Uploading several files to the Dys endpoint often fails because the whole multi-file request has to finish within five seconds. Downloading and opening a file also fails when the local download folder does not exist yet. Both should just work.

Right now the upload method builds a RestClient against OnbaroParamAPIManager plus "/api/Dys" and sets client.Timeout to 5000. That single limit covers the entire multi-file POST, so any batch of real size over a normal link hits it. The fix that fits is to raise the limit to 60000 and update the comment to match. Splitting the upload into one request per file is something the code structure hints at, but it would change what the server receives, so I am not doing it. In the download path, File.WriteAllBytes writes to DownloadTargetPath and then starts the file with its associated program. If DownloadFolder is missing, the write throws.

Calling Directory.CreateDirectory(DownloadFolder) just before the write fixes this. It does nothing when the folder already exists, so it is cheap to run every time. I am assuming DownloadTargetPath sits inside DownloadFolder, and I still need to check that. Tests should cover two things. A multi-file upload that takes longer than five seconds should succeed. A download into a folder that does not exist should create the folder, write the file and open it.